Under Mono, a combo box cell in a channel grid keeps the name it shows rather than the type value behind it. Each channel page works around this with its own copy of the lookup, and some pages borrow another form's copy. One shared way to read a combo cell's chosen value is wanted, so every page behaves alike and the copies stop drifting apart.

This form reads the channel type in two places: when it builds each row's ChannelType for saving, and when the type cell changes and it fetches the type description from the config module. Both call DefaultChannelListPageForm.ChannelTypeValue. That helper takes the cell's shown string and, if the DataSource is a DataTable, returns the "Value" of the row whose "Name" matches it. Otherwise it returns the shown string. Copies of the same helper sit in several forms, some private and some internal, and other forms reach into them. Borrowing from a sibling form this way is fragile.

I'm adding one extension method on DataGridViewCell that does the same lookup and returns an object. Callers here then use `as string`. That keeps a non-string value from failing a cast and lets a null flow into the existing empty-type checks. A cell that is not a combo cell, or a name no item has, falls back to cell.Value. Every caller in the other forms switches as well, and the helper copies go away. A test should check three cases under Mono-like storage: a table-bound combo cell holding a Name gives the matching Value, an unmatched name gives the raw value back, and a plain cell gives its own value.